The About page's language pack has no text for the in-app update flow. The update dialog needs a title, a message heading, and a status line for each stage: downloading, download failed, extracting, extraction failed, extraction finished, and install failed. Without localized strings these show as blanks or hard-coded text when the user switches language. Every stage needs bindable text that refreshes when the language changes, the same way the rest of the About page already does. The About pack should also be named consistently with the other page packs now being introduced for Device, Settings and Login.

The About page's language pack derives from LanguagePackBase. It holds page strings such as productNameText, and each setter raises PropertyChanged only when the value actually differs, so bindings refresh once per real edit. The class is currently named AboutPageLanguagePacks. The new sibling packs are DeviceLanguagePacks, SettingsLanguagePacks and LoginLanguagePacks, without the "Page" infix. I rename this one to AboutLanguagePacks so all four read alike.

The real gap is the update flow. A CheckUpdateMessageDataModel carrying sellersId, productId and version is arriving alongside, so the About page probably gains a check-for-update action that downloads a package, unpacks it and installs it. That flow needs text the user can read in their chosen language. Nothing in the pack provides it today.

I add eight string properties in the existing style: AppUpdateTitle and UpdateMessage, then UpdateStatusOne through UpdateStatusSix. The summaries map these to downloading, download failed, extracting, extraction failed, extraction complete and install failed. The numbered names are not very descriptive. I keep them because the language resource files and the update code probably key on them, and the summaries document what each number means. I considered one status property whose text the view model swaps. Separate properties instead let the language loader fill every string up front, and the update logic only picks which one to show. Each backing field starts as string.Empty, so a binding shows nothing rather than null before the language loads. Setters compare first, so reloading the same language fires no events.

The rename breaks every reference to AboutPageLanguagePacks. That includes whatever instantiates or exposes the pack, and any XAML or reflection that looks the type up by name. The language loader probably maps resource sections or keys to these classes, so it still needs a look. Each language resource also needs entries for the eight new keys. Without them a language leaves the strings empty, and the dialog silently shows blanks. OnPropertyChanged is called with literal names, so each literal must match its property exactly.

A test should set each new property and assert PropertyChanged fires once with the right name. Setting the same value again must fire nothing. Another test should load a language file and confirm every update string is non-empty, catching missing resource keys. A compile-level check, or searching for the old class name, confirms the rename is complete.